Two quality-settings problems need fixing. On desktop builds, each graphics level should use its own desktop effects and antialiasing; today they fall back to the mobile values. And the quality toggle, once switched on, shows off again when its panel reopens whenever the top graphics level is not 1. Players should get desktop visuals on desktop and see the toggle reflect what they chose.

KvalitaManager turns on stupne[grafika].aktivniEfekty and applies stupne[grafika].antialiasingOverride no matter the platform, so a desktop player gets the mobile set. I'll check KonfigurujJoystickyNastaveni.MamDesktop() and choose aktivniEfektyDesktop and antialiasingOverrideDesktop when it is true. That means the two upper levels in the example scene need desktop values filled in: x4 for the middle level and x8 for the top, with the cloud movement as an effect in both. In the VR path I'll also guard on stupne.Length > 0 before indexing. In KvalitaOvladani, switching the toggle on stores pocetStupnuGrafiky, but on open it shows on only when grafika == 1. With any other maximum the stored value never matches, so I'll treat any value above 0 as on instead of tying it to one number.

The tests should pin both cases. Starting with Application.platform set to WindowsPlayer, where the first level is 2, should give antiAliasing 8 and leave the Oblaka AnimaceTransform enabled. In the settings test, after the "Kvalita dolu" clicks, I'll add a Toggle with a KvalitaOvladani and a persistent ProvedToggle listener. Switching it on should store 2, and after disabling and re-enabling the object it should still read on.